Screen labels cannot be renamed per language, per screen or per user today. The service has no way to save a replacement text for a label, and no way to list the replacements that have been saved. We want a call that stores the text shown for a given label under a language, a screen (or every screen) and a user (or every user), plus a call that returns all saved conversions. Saving again for the same combination should replace the earlier text rather than add a duplicate. This lets customers use their own wording, for example "Customer" in place of "Party".

The query table holds named SQL for reads and writes, keyed by sub-type. It has nothing for the ConStringConversion table, so the service operations for label conversion have no SQL to run. I need one read query that returns LanguageID, UIID, StringID, UserID and NewString, ordered by UIID then StringID so the list groups by screen. I also need one write query for saving.

For the write I use a delete followed by an insert in one statement, not a separate update-or-insert. That keeps the rule of one row per language, screen, string and user without first checking whether a row exists. Language and user can be null: null language probably means every language, and a null user means every user. Plain equality would never match null, so the delete compares through ISNULL. For the user it falls back to the empty GUID, and converts the parameter to uniqueidentifier so both sides have the same type. The screen placeholder takes a menu identifier, or Common for every screen. The insert uses NEWID() for the key.

The sub-type enums need SelectStringConversion and UpdateStringConversion entries. The service still needs a look so that it maps ForAllUI and ForAllUsers to Common and to a null user. The test should save a label for every screen and every user, then list the conversions. It should find the row with its new text and check that the user comes back as either no user or the empty GUID, since callers may see either one.